Calls from the control into the native DJ engine wrap arguments in casts that do nothing: the window Handle is cast to IntPtr, the internal player index is cast to short, and the raw table pointer for the play-list execution order is cast to IntPtr. The same pattern repeats across the companion classes (recognizer, downloader, YouTube helpers). This clutter hides the casts that do matter and probably draws redundant-cast hints from code analysis. Please clean these calls up so each argument goes through as its own type, with no change in behaviour.

Today the control forwards its window handle to the engine as (IntPtr)Handle in the downloader callback registration methods, and the sibling classes do the same with m_djStudio.Handle. Handle is probably already an IntPtr, so that cast is an identity conversion. Likewise GetPlayerVolumeDS and SetPlayerVolumeDS receive (short)GetInternalPlayerIndex(nPlayerIndex); the downloader's SessionStartToPlayer already passes GetInternalPlayerIndex straight through, which suggests it returns short. PlayListExecOrderTableGet receives (IntPtr)tableValues, and I still need to confirm how tableValues and that import's parameter are typed before dropping the cast. The casts that convert enums or ints, such as (short)nScaleType, (short)nTableLength and the offset sum m_nFirstPlayerID + nPlayerIndex, do real work and stay.

I want to delete only casts that are identities, not rewrite the imports or add helpers, because the goal is readability with zero behavioural change. The main risk is overload resolution. If any DJ method has several overloads, dropping a cast could quietly bind a different one. So before each removal I check that the argument's static type already equals the parameter type, and that no other overload becomes a better match. For the raw-pointer overload, the comment says the caller owns memory holding at least nTableLength shorts. That contract has to carry over unchanged.

The same edit belongs in every file that calls the engine with m_djStudio.Handle: the recognizer start methods, the downloader lifecycle and session methods, the YouTube search methods, and probably further helpers, which I still need to sweep. A clean build is the first check, with no new warnings and no errors from a cast that turned out to matter. Beyond that, a test should confirm that volume get and set on a player return the same values and error codes as before. It should also confirm that downloader callback registration still reports ERR_NOERROR against the control's handle.